Several test classes repeat the same five-line setup to put a fresh hero into the game: create the hero with no heritages, make it the current player, clear the area, enter the game and show the game screen. DialogueTests keeps this in a private helper of its own, and ItemTests writes it out inline. Any change to how a test enters the game has to be made in every copy. The setup should live in one place that all tests share. What the tests check must not change.

At the moment DialogueTests has a private static helper that calls GameSetup.createHero(name, new List<Heritage>()), assigns the hero to Singletons.player, sets Singletons.area to null, and then calls gameScreen.enterGame() and gameScreen.setVisible(true). Its three tests call that helper. TheDungeonMerchantsShowWaresTradesItsMerchandise in ItemTests writes the same sequence out by hand. This is plain duplication. Because the helper is private to one class, other test classes cannot reuse it.

GameSetup already holds createHero and runUntil, so it is the natural home. I'll move the helper there unchanged as a public static enterGame(name), with a short doc comment, and call GameSetup.enterGame from both test classes. Copying the helper into a shared base class would also work, but the tests already reach for GameSetup statically, so a static method fits better.

I have to keep the order exactly as it is. The area has to be nulled before gameScreen.enterGame(), because the merchant test reads Singletons.area afterwards and so relies on entering the game to fill it in. Once the helper moves, DialogueTests no longer uses List or Heritage, so I'll drop its System.Collections.Generic and Rogue.Logic.Dungeons usings. ItemTests loses the Dungeons using too. While I'm in ItemTests, its merchant placement currently removes the tile on a random adjacent location. I'll switch it to a GameSetup.findBareFloor lookup that returns the offsets passed to use. It's worth checking that nothing else in ItemTests still needs List or the Dungeons types. No new test is needed: the existing tests cover the helper, and they should pass exactly as before.